A time slot with an end earlier than its start, such as 22:00 to 06:00, comes out as a 16-hour window from 22:00 instead of an 8-hour window running over midnight. Overnight slots should work, because admins need to schedule windows that cross into the next day.

Today TimeSlot.Create subtracts the start from the end and takes Duration(), the absolute value. So the order of the two times is lost. For 22:00 to 06:00 it keeps start 79200 but gives duration 57600 (the gap from 06:00 up to 22:00) rather than 28800. The time slot edit dialog does the same thing with the picker values. Taking the absolute value is the cause. A negative difference should instead mean the end falls on the next day, so I add one day to it. Equal times still give zero. Fractions of a second are still truncated, and the catch that returns null stays as it is.

The dialog should stop repeating the arithmetic. It will call Create with the pickers' TimeOfDay values and take its Duration, so the dates inside the pickers cannot affect the result. The doc comment on Create needs rewriting to describe the next-day rule. A test should set the start to 22:00 and the end to 06:00 and check that the start is 22*3600 and the duration 8*3600.